In three of the Spark service response handlers (the authorization response, the EULA fetch response and the EULA-sign/verify response), the local that holds the parsed JSON from `HttpRequest.responseData` is named `requestData`. It holds the server's response, not anything we sent, so the code is misleading next to comments that talk about what the response carries. I want the name to match what it holds in all three places, with no change in behaviour, so the handlers are easier to read and review.

Each of these handlers does the same thing once the request status is `Done`. It parses `HttpRequest.responseData` with `JsonMapper.ToObject`, closes the request stream, and then reads fields from the parsed object. The authorization handler reads "success" and "archway". The EULA fetch handler reads the "eulas" array. The sign handler reads "success" and "sign_agreements". In all three the parsed object sits in a local called `requestData`. Every read goes against that local, and the comments around them describe response fields. So the name says the opposite of what the value is.

There is no functional fault here. The fix is to rename the local to `responseData` in each of the three methods and update every use inside those methods. I am choosing that name because it matches the source property it is parsed from. Someone grepping for `responseData` will then land on both the raw string and its parsed form. I also thought about a small helper that parses the response and closes the stream in one call, since the same two lines repeat in each handler. That would change structure and call order in code whose ordering matters. The authorization handler, for example, calls `SetSparkServicesParameters` on the raw data before parsing. A rename keeps the scope to naming only.

For edge cases, I need to confirm that the new local does not shadow or collide with anything in those method bodies. `HttpRequest.responseData` is reached through a member access, so a local named `responseData` does not hide it. I still want to check each method for an existing local or parameter of that name, and for a class field called `responseData` that later code in the method might read unqualified. If such a field exists, a local with the same name would silently redirect those reads. The EULA handler clears `mEULAs` twice, once before the check and once inside it, and loops over the array. The sign handler's success test is unchanged too. I am leaving all of that as it is and only renaming the parsed object.

Nothing else should need to change. Each local is scoped to its own method, so callers are unaffected. I will scan the nearby comments for any mention of `requestData` so they stay accurate. I will also look for other handlers in the file that use the same pattern, so the naming is consistent where it makes sense, though that is beyond this change.

For testing, the point is that behaviour is identical. The project must compile. Any existing tests around authorization, EULA loading and signing should pass unchanged. Those tests should cover a response with "success" missing (the retry path), a false "success", an empty "eulas" array, and "NO_AGREEMENTS_TO_SIGN", so that the renamed reads still pick up the same fields.